Calling ToString on any of the JSON wrapper model types (the IJsonWrapper classes) throws NotSupportedException. That breaks logging, string interpolation and debugger displays. ToString on a wrapper should return the raw JSON string it holds, and the comments describing it should be updated to match.

Each wrapper subclasses a generated model and overrides every typed property so that both get and set throw NotSupportedException. The comments already say why ToString fails. The base ToString reads those properties, and none of the wrappers override it, so any call reaches a throwing accessor. GetJson and ToJson already return the stored _jsonString, and Equals and GetHashCode are probably overridden on some wrappers as well. The simplest fix is to override ToString in each wrapper and return _jsonString directly, the same as GetJson. I don't want to change the base model's ToString, because that would affect every non-wrapper instance. Making the properties lazily parse the JSON would also be more work than this needs.

This is a mechanical change across many wrapper classes, so I go through each one. I also fix the nearby comments that list ToString among the failing base members, and the ones that list the usable members. Where a comment also names Equals or GetHashCode, I leave that part alone. A test should call ToString on a wrapper built from a known JSON string. It should check that no exception is thrown and that the result equals both the input and GetJson().